When one DBSession deletes a row that another DBSession has already loaded, a later retrieve through the second session fails instead of returning nothing. A retrieve of a row that is gone should return null and drop the stale object, so callers can treat it as "not found".

The data access retrieve calls Session.Get, which returns the cached instance from the first-level cache when the object is already loaded. It then calls Session.Refresh to reload it from the database. If another DBSession has deleted the row in the meantime, Refresh throws UnresolvableObjectException, and that surfaces to callers of Retrieve and RetrieveInfo as a failure. I plan to catch that exception around Refresh, evict the stale object from the session, and return null. Dropping the Refresh would avoid the exception but would return stale data, so catching it is the better fix. Evicting matters because otherwise the dead instance stays in the session and keeps coming back from Get.

The test should use two sessions. It creates the row through one session and reads it in the other, including RetrieveInfo, so the object is cached. It then deletes the row through the first session. After that it checks that both Retrieve and RetrieveInfo return null and that the session no longer contains the old instance.